Several local variables in the Storage class carry numbered, throwaway names such as filePath1, d1 and si1. They make the save routine and the item-matching loop harder to read and review. Elsewhere in the codebase there are similar misspelled or misleading names and unused locals. The aim is to give these descriptive names without changing how saving or item matching behaves.

In the save routine, Storage builds the config path into filePath1 and seeds an XmlDocument called d1 with a root item named player. It then hands d1 to SaveStorageItems on every entry of StorageItemsList before saving it to that path. Further down, a loop pulls each list entry into si1 and compares its ItemType and UpgradeLevel against the incoming si. With si1 next to si, the two items are easy to confuse. I'll rename them to filePath, doc and listedItem. Each is a local that lives only inside its own block, so nothing outside the method depends on these names, and behaviour stays the same.

I'm keeping this a pure rename on purpose. Singleton<Storage>.Instance is used repeatedly inside Storage itself, and there is an early return, but I won't touch either one. Doing so would widen the change beyond readability. The same sweep covers other files: upgradeLevel in the building loaders, spriteRenderer in Hover, upperTree in UIInfo, and dropping unused locals such as temp and path2. No new test is really needed. The existing save and load round-trip, along with merging items of the same type and upgrade level, should still pass once the code compiles.